Before the drug-interaction and contraindication checks in the prescription form (Form4ord), the patient's profile codes and history string should be loaded through the newer loading routines instead of the old ones. That way the checks work from the same patient data the rest of the application now uses.

Right now Form4ord checks two INI switches in the "vidal" section before looping over the prescribed drugs. Both "profilcid" and "antecid" default to 1. When profilcid is 1, it calls load_struct_codes_contreindic. When antecid is 1, it sets vantecbd from load_string_antecedent. The history string is loaded once and reused for every drug in the loop up to vidxinter. The need is to use the nv_ variants of both loaders, load_struct_codes_contreindic and load_string_antecedent. I only swap the two calls and keep the INI gating and the single load ahead of the loop as they are.

I still need to confirm that nv_load_struct_codes_contreindic fills the same structure the contraindication check reads later. I also need to confirm that nv_load_string_antecedent returns a string in the format vantecbd expects. Other callers of the old loaders probably need a look too.

A test should cover both switches set to 1 and to 0. With each switch at 1, the checks should flag the same contraindications for a patient whose profile or history matches. With each switch at 0, the check for that switch should be skipped.